When a player is in torpor but no cause was recorded for it, the torpor is treated as having no source: it is kept that way when they log out mid-torpor and when it is written to the register. A torpor with no recorded cause should count as a death torpor, as from a vampire's lethal blow. Otherwise its origin is lost across logout and resume.

Two places fill in a torpor source. TickTorpor28, when a player goes offline mid-torpor, stores a KeptTorpor28 in PausedTorpor. SyncTorporToRegister28 writes the source to the register for a player with an active TorporUntil entry. Both look up TorporSourceOf and fall back to TorporSource.None when the player has no entry. The only torpor with no recorded cause is, in practice, the one entered on death, so None is the wrong default. A paused torpor then resumes with no source, and the register reports none.

I will add a Death member to the enum as an alias of Vampire, so existing numeric values stay unchanged. That probably matters if sources are saved as numbers. Both fallbacks will then use Death. Recording a source at every entry point instead would be more invasive, and a missing entry would still need a sane default. Some paths keep None on purpose. A player with neither TorporUntil nor a paused entry still reports None. The paused branch in the sync copies p.Source unchanged, so any entries already saved as None stay None. Tests should cover three cases: a player with TorporUntil but no TorporSourceOf entry who goes offline gets a Vampire source in PausedTorpor; the sync writes Vampire for such a player; and a recorded source such as Stake is kept.